Callers of ResourceManager have to spell out every argument, even when they don't care. For a non-piece load they must pass the piece flag, and for an async load with nothing to do on error they must pass a null error callback. Common calls should be able to leave these out.

Right now ResourceManager.Load<T> needs bundleName, assetName and piece on every call. LoadAsyncAB needs its onLoadError action even where the caller has no error handling. So callers that only want a plain asset, or only care about success, still have to pass explicit false or null. That adds noise and makes it easy to get the order of the arguments wrong. I'll give piece a default of false on Load<T> and give onLoadError a default of null on LoadAsyncAB. Adding overloads would mean extra methods to keep in step with each other, while defaults keep one body per method. Existing call sites compile unchanged because they already pass every argument.

A null onLoadError is now the normal case, so I need to check whether the error path in LoadAsyncAB and AssetBundleData calls it without a null check. If it does, that needs guarding. The piece parameter on LoadAsyncAB still has no default, because it sits before parameters that don't have one. A test should confirm that Load<T> called with two arguments acts the same as passing false. It should also confirm that a failed async load with no error callback doesn't throw.